The generated Oracle schema classes spell out their base types in full. CURRENCY_EXCHANGE names BelnoLin.DBInteraction.Abstraction.iTableObjectSchema and FieldObjectDefinition, plus BelnoLin.ObjectVersion and BelnoLin.EngineTypeEnum. The 9.0.4 classes instead name BelnoLin.iTableObjectSchema and BelnoLin.FieldObjectDefinition. Because each file hard-codes a namespace, it is tied to where these types happen to live and is hard to read. The schema classes should refer to these types by their short names and resolve them through the project's namespaces. Columns, key flags, sizes and the version reported must not change.

CURRENCY_EXCHANGE implements iTableObjectSchema with every reference fully qualified. ObjectVersion returns a new BelnoLin.ObjectVersion(9, 0, 3, BelnoLin.EngineTypeEnum.Oracle). The static SortedList and the Fields property are typed over BelnoLin.DBInteraction.Abstraction.FieldObjectDefinition, and each of the five ret.Add calls builds that qualified type. The sibling classes point at other paths for the same concepts. The 9.0.4 RECEIVABLE and RECEIVABLE_CURR use BelnoLin.iTableObjectSchema and BelnoLin.FieldObjectDefinition. The Oracle903 CREDIT_MEMO_APPLY uses the DBInteraction.Abstraction path, like this file. Any move or consolidation of these types breaks every file that spells the old path.

My fix is to strip the qualifiers and write iTableObjectSchema, ObjectVersion, EngineTypeEnum and FieldObjectDefinition plainly. I could instead rewrite every file to one agreed full path. That keeps the coupling, though, and leaves long noisy lines in what is otherwise a plain column table. Short names also match how the 9.0.4 files already write ObjectVersion and EngineTypeEnum in their ObjectVersion properties. The file sits in BelnoLin.Schema.Oracle903, so anything declared directly in BelnoLin resolves through the enclosing namespace. If FieldObjectDefinition or iTableObjectSchema still lives in BelnoLin.DBInteraction.Abstraction, this file probably needs a using directive for it. I still need to check the top of the file.

There are some edge cases. A property named ObjectVersion that returns type ObjectVersion is legal in C#. Inside new ObjectVersion(...), the name is looked up as a type, so the getter still builds the struct or class rather than recursing. If two imported namespaces both define FieldObjectDefinition, the short name becomes ambiguous and the build fails. I need to make sure only one definition is reachable. The lock and double check on retInit stay as they are. retInit is still set only after the last Add, so the one-time fill is unchanged. The column definitions are also unchanged:
- CURRENCY_ID, EFFECTIVE_DATE and ENTITY_ID are keys.
- SELL_RATE and BUY_RATE are not keys and keep size 22.

The same treatment has to go through CREDIT_MEMO_APPLY and the 9.0.4 RECEIVABLE and RECEIVABLE_CURR. Any other generated schema classes probably need it too, or the tree keeps mixing paths. If a generator produces these files, its template probably needs the same change, or the qualifiers come back on the next run. That still needs a look.

A test should instantiate CURRENCY_EXCHANGE and check these points:
- ObjectVersion reports 9, 0, 3 with EngineTypeEnum.Oracle, and TableName is unchanged.
- Fields has exactly five entries, returned in alphabetical key order.
- The three key columns are flagged as keys and the two rate columns are not.
- Each entry's type and sizes match: string 15, DateTime 7, decimal 22.

A second call to Fields should return the same instance without adding entries again. Compiling the whole schema set is the real check that each short name resolves to exactly one type.